When I cancel an in-place text edit with Escape after typing, the edit callback is called twice. It reports the original text and then also the typed text, as if the edit were committed. Cancelling should report only the original text, so typing is discarded.

In the text editor's key handling, Escape calls CancelResult and Enter calls SetResult. Both then call editorLayer.Children.Clear() and only after that set isActive to false. Clearing the layer takes focus away from the textBox, so LostFocus fires while isActive is still true. The LostFocus handler treats that as a commit, so a cancel is followed by a second callback carrying the typed text. Enter probably gets a duplicate commit the same way. I plan to swap the order in both handlers: clear isActive first, then clear the layer. That keeps the existing isActive guard as the single once-only mechanism and avoids adding another flag or detaching handlers. The HookEvents comment needs rewording to match.

The test opens an edit on "old", types "new", presses Escape, runs dispatcher jobs, and asserts that the results list is exactly ["old"]. That catches both the wrong value and the double call.